When switching effects in the window host, an effect that is created but then fails to initialise (for example because of a shader error) is never disposed. It leaks whatever it had already allocated. Failed effects should be cleaned up while the previous effect keeps running and the error still shows in the title.

Today the switch code calls registry.Create, then Initialize on the new effect, and only after that disposes the old effect and swaps in the new one. If Initialize throws, the catch only writes the first line of the message into status. The half-initialised instance is declared inside the try, so the catch cannot reach it, and it is simply dropped. Any GL resources it already made, such as shaders or buffers, are probably left allocated. Repeated failed switches would pile up those resources.

I'll declare next as a nullable IEffect before the try, assign it inside, and dispose it in the catch. That disposal has to be conditional: if Create itself throws, next is still null. I'm not using a finally here, because on success the new effect becomes effect and must stay alive. One thing I still need to check is that Dispose on a partly initialised effect doesn't itself throw. The show host's rotation init has the same pattern and needs the same fix. A test should make Initialize throw and check that the failed instance was disposed, that the old effect is untouched and still current, and that the status text carries the error.